The first input page of the gear calculator has two problems. When I come back to it through the menu, everything I entered is gone: gear type, pressure angle, power, power unit, helix angle and angle unit all snap back to defaults. And when I tap calculate with a missing or bad value, the page either silently does nothing, uses stale data, or fails outright. Reopening the page should restore what I entered earlier. Every bad input, or too few options chosen among pinion RPM, gear RPM and ratio, should get a clear alert and stop there.

Right now the constructor forces the UI into a known state by toggling controls. It sets radiogrp.SelectedIndex to 1 and then 0, and radiogrp2 to 0 and then 1. It types "1", "2" and then "" into power and helix_angle, and pins PowerUnit to "KiloWatt (kW)" and AngleUnith to "Degrees". The toggles exist so that the change handlers fire. But they run every time the page is built, so anything saved in Gear_form_data.Page1 gets overwritten on every visit. That is why reopening the page from the menu loses the user's input.

My fix is to keep the toggles only for the first visit. Each Page1 field starts out as NaN until it is set, so I gate each reset on the matching field being unset: Gear_type for radiogrp, P_angle1 for radiogrp2, Pwr_unit for PowerUnit, and Hangle_unit for AngleUnith. For the two text boxes I still do the "1" then "2" dance so TextChanged fires, but the final value becomes the saved Pwr or H_angle1 when it is set, and empty otherwise. I compare with Equals(Double.NaN) rather than ==, because NaN == NaN is false while NaN.Equals(NaN) is true. The handlers Radiogrp_SelectedItemChangedAsync and Radiogrp2_SelectedItemChanged are still called directly afterwards, so the dependent UI refreshes either way. I still need to check where the saved indices actually get pushed back into the pickers and radio groups when the reset is skipped. That probably happens outside this constructor.

The calculate handler parses power and helix angle inside a try with an empty catch, so a blank power passes silently. The rpm and ratio branches use Convert.ToDouble with no guard at all, so a missing ratio probably throws out of the async handler. If fewer than two of op1, op2 and op3 are checked, none of the branches run, and the page continues with whatever Data held before.

I am splitting validation into two guarded steps, each ending in an alert and a return. The first step parses power, and parses the helix angle only when Data.Gear_type is 1 (helical). A spur gear has no helix angle, so requiring one there would block valid input. Its alert reads "Invalid value of power or helix angle." The second step wraps the three pair branches and alerts "Invalid value of rpm or ratio." on failure. It also gets a final else that alerts "Choose two of Pinion RPM, Gear RPM and Gear Ratio." I switch the Data assignments to double.Parse, because Convert.ToDouble turns a null Text into 0 and would quietly accept an untouched field. The Gear_form_data copies can stay on Convert.ToDouble, since the same text has just parsed successfully.

Other pages need the same treatment. The next page stores its computed value in the wrong Page2 field, and it should restore its kd*kc entry and alert on bad input. The material page should keep its selections and alert on bad hours. Those changes go alongside this one.

Tests should drive the page and check the following. Each invalid case raises the matching alert, and dismissing it returns to the input screen: missing power, helical with no helix angle, a non-numeric or missing ratio, and only one option ticked. Reopening the page after a calculation should show Helical, power 10, the chosen power unit, the 14.5º pressure angle and helix angle 15, and recalculating from there should give the expected torque. The tests should also assert which Page2 fields are saved for each rpm/ratio pair.